When a device catalogue names the single device item list file under the installed path, the item list request cannot find that file. The token resolves to the installation folder's name alone. Item list requests should locate the file under the real installation directory, as single instance reads already do.

The code reads the "&&private_Wrapper&&SingleDeviceDataAccessfile" variable and replaces the "$InstalledPath$\\" token with DirInfo.Name. That is only the last path segment of GetInstallationRoot. The result is a relative path like "FolderXML\SVD-XML\…", which joins the folder name to the remainder and is not anchored anywhere. It resolves against whatever the current directory is, so the file is not found. The existing comment even says it uses the name only, so the behaviour is deliberate but wrong for this use. The fix is to use DirInfo.FullName, which gives the absolute installation path. The backslash after the token is consumed by Replace, so the result may depend on whether GetInstallationRoot carries a trailing separator. That still needs a check. Probably it works because FullName keeps a trailing separator when one is given.

The empty-string guard stays as it is. Relative names that carry no token are unaffected. A test should rewrite the catalogue so both data access file entries use the token. It should then issue ItemListRequest and assert that the logged OnItemListResponse arrives within the timeout and contains fdt:id="Tag". The single instance read should still return the tag value.